Removing a scanned cylinder from a material movement before it is uploaded does not work as it should. After a barcode is scanned on the movement details screen, the user should be able to select it and delete it. Deleting with nothing selected should be refused with a message. After a confirmed delete, the unit count on the screen should drop and the barcode should disappear from the screen and from the uploaded movement. Today the confirmation step is not treated as a delete, so a wrongly scanned cylinder can end up in the upload.

The enum of modes has a separate CONFIRM member, listed under the comment "Modes the movement screens send besides the ones above." The other names the movement screens use, such as BARCODE, Manual_Button and INSERT, are aliases for real members. CONFIRM is not an alias, so it is its own value. My reading is that the screens send CONFIRM when the user accepts the delete prompt. Whatever dispatches on these modes probably knows Delete and not CONFIRM, so that confirmation probably falls through and the cylinder stays in the movement. I still need to check the dispatch code to confirm this.

The fix I prefer is to make CONFIRM an alias, CONFIRM = Delete, next to the other aliases. I do not want to add a separate branch for CONFIRM in the handler. The file already has a pattern of mapping the screens' names onto existing members, and using it keeps one delete path. Because CONFIRM becomes equal to Delete, it moves under the "names the movement screens use" comment, and the "besides" comment goes away. I need to check that no switch lists both Delete and CONFIRM as separate cases, because duplicate values in a switch would not compile. I also need to check that nothing else relies on CONFIRM being distinct.

The test should go through the real flow in MaterialMovementIsRecordedAndUploaded, after the duplicate is refused. First I scan a third cylinder, HA000103. A long press on it probably enters selection mode without selecting anything, so tapping btnDelete should give "Please select a barcode to delete." After OK, a plain tap selects HA000103. Tapping btnDelete again should ask "Do you want to delete the selected barcodes?", and I answer Yes. The next screen should show "Units:2" in tvMaterialmovementDetails and should not contain HA000103.

Both the empty-selection refusal and the confirmation prompt are pinned down. The quit prompt and the home screen move to later screen indices, so their assertions shift. Finally, the upload must still carry HA000101 and HA000102 and must not contain HA000103. That proves the delete reaches the stored data and not only the display. The comment above the test should also mention the deletion.